The staff-rendering code in the music control has local names and parameters that are hard to read or misspelled. There is `fONTSIZE`, oddly cased, in every accidental-drawing method, and `tweekY` is a misspelling. The beam is held in a one-letter `l`, a stem-direction flag in `so`, and the device service in `ds`. A `ClefType` parameter is called `type`. Anyone maintaining beam and key-signature drawing has to decode these names before touching the logic. I want them renamed to clear, conventional names, with no change to rendering behaviour.

The drawing helpers for accidentals (the two `DrawSharp` overloads, the two `DrawFlat` overloads, and `DrawNatural`) each compute a local `fONTSIZE` as `INTER_LINE_DISTANCE * 2` and pass it to `DrawString`. The key-signature variants take a `ClefType` parameter called `type`. That name is generic, and it reads poorly next to calls like `GetKeySigHeight(n, true, type)`, where the argument is really the clef. I'll call it `clef` and make the local `fontSize` in camelCase, like the other locals.

In the beaming routine, `tweekY` is the small vertical offset applied when the first and last grouped stems have the same `Y` but different MIDI pitches. It should be `tweakY`. The `Line` built between the first and last stems is the beam itself. It gets shifted by -35 or +42.5 depending on `tot`, and then `GetYForX` is queried on it to end each stem and to place the blob corners. Naming it `beam` makes all of those uses self-explanatory. The boolean `so` is set to `tot > 0` and chooses the sign of the ±3 offsets for the blob polygon. Since a positive `tot` is the case where the beam moves up and the stem is drawn at `gs.X + HEAD_WIDTH`, `stemsUp` describes it. I should confirm that reading from the branch structure, because a wrong name would be worse than `so`. The scale-calculation block resolves `IDeviceService` into `ds`, and `deviceService` is the obvious replacement.

I'm deliberately not doing more than renaming. The blob code repeats `tot > 0` even though `stemsUp` now holds that value, and the three accidental methods for `MusicNote` are near-duplicates. Both could be tidied, but a pure rename is easy to review and carries no behavioural risk. I'll leave restructuring for a separate change. The same goes for the short locals `s`, `bh` and `nScale` in the scaling code. They're local and reasonably clear in context, so I'll leave them alone.

There are some edge cases for a rename. Each new name must not shadow or clash with something already in scope. `fontSize` differs from the `FontSize` enum only in case, and C# is case-sensitive, so `FontSize.Large` still resolves to the type. I should still read it carefully, because a local and a type differing only in case can confuse readers. `beam` must not collide with any field or property named `beam` in the class. That still needs a look. `clef` likewise must not hide a field used in those methods. Every occurrence has to be updated consistently, including both endpoints of the `Line` constructor and all four blob points. A missed one would either fail to compile or, if a same-named field exists, silently bind to the wrong symbol.

Only this file changes. All the renamed identifiers are locals or private method parameters, so no callers elsewhere are affected. Named-argument calls could break on a parameter rename, but these methods are private, so any such calls would be in this file and easy to check.

For verification, the build is the main guard. Beyond that, an existing rendering or snapshot test of a staff would be the most useful check, if one exists. It should cover a key signature with sharps and one with flats, accidentals, and a beamed group with stems both up and down, including the equal-`Y`, differing-pitch case that triggers `tweakY`. The test should pin down that the draw calls to `GraphicsDelegate` (coordinates, font size, and polygon points) are identical before and after the rename.